The typed row classes in the Secretary.Common datasets, such as AuditorActDetailRow and AuditorActRow, cannot be extended from a separate hand-written file. Any helper members have to go into the generated code, where they are lost when the dataset is regenerated. They should accept extensions kept in separate source files.

Today AuditorActDetailRow and AuditorActRow are declared as plain public classes deriving from DataRow, and both carry the TypedDataSetGenerator GeneratedCode attribute. Because they are not partial, C# will not let a second file add members to them. The same is true of the other row classes in Secretary.Common, for example SignCTCRow, Form24Row, SplitMasterRow and ARAuditorActDetailRow. ARManagerActDetailRow already has the partial form. Adding the partial modifier to each declaration fixes this and leaves the fields, constructors and accessors as they are. I prefer this to subclassing the rows, because the typed tables create the row instances themselves, so a subclass would never be used.

Every declaration of a partial type has to say partial. If any other file already declares these rows, or will declare them, any base class or accessibility it states must match. I will probably also take the GeneratedCode attribute off the hand-kept ARManagerActDetailRow file, since it is not generator output. Tests need only confirm that the project still compiles. A separate file that adds a member to AuditorActRow should build and be callable on rows the typed table hands back.